Purchase orders that have been only partly received are not treated as open. Any place that uses the open check stops tracking them, even though goods are still outstanding. Orders in the part-received status should count as open, the same as draft and sent orders.

Today `IsOpen` on `PurchaseOrderStatus` returns true only for `Draft` and `Sent`. The enum also has `PartReceived`, and the neighbouring summary about what an order reads as once its goods arrive suggests that an order with only some goods in lands in that status. Such an order still has goods to come, yet `IsOpen` calls it closed. Callers that filter or gate on openness probably drop these orders wrongly.

The fix is to add `PartReceived` to the pattern and update the XML doc so it names all three statuses. I could special-case `PartReceived` at each call site instead, but that spreads the rule around, so the extension is the right place. I still need to check the callers: any code that relies on `IsOpen` to allow edits or cancellation will now also act on part-received orders, and that may or may not be wanted. A test should assert that `IsOpen` is true for `Draft`, `Sent` and `PartReceived` and false for every other status.